The derived controls built on _ControlloOggettoGenerico350 do not compile. Their code reads and writes the base control's shared state, such as server and database names, the stored-procedure object, the icons, the date formats, the connection timeout and the various Sw… flags, under names ending in "_inherited" (for example SwControlloInCaricamento_inherited and NomeServer_inherited), and the base class offers no such members. Those names are what the derived code already uses. I want them to work as the same values as the plain fields, so the library builds and the controls behave as before.

Today _ControlloOggettoGenerico350 keeps its state in Friend fields: ModuliComuni, ChiaviRegistro and SwDebug are visible near the top, and the others, such as Icone, SwControlloInCaricamento, SIDOrganizzazione, NomeServer, NomeDatabase, LogiXSP, ConnectionTimeOut and the Formato… strings, are also members of the class. On load it calls GlobalizzaControlliMaster. The derived controls, though, refer to these members with an "_inherited" suffix. It is unclear why the derived code uses that naming, but it does, consistently, and every one of those references is currently an unresolved name.

I could rewrite every derived control to use the plain field names. That means touching many files, scattered across event handlers and loading routines, and the risk of missing or mistyping one is high. Renaming the base fields to the suffixed names would be worse, because it breaks everything that already uses the plain names, including the base class's own code. The smallest consistent fix is to give the base class a second name for each field. I will add one Friend property per suffixed name. Its Get returns the field and its Set assigns it, so there is a single storage location and both spellings always see the same value. A separate field would not do, because state set during loading under one name would be invisible under the other.

I only add the names the derived code actually uses: Icone, SwControlloInCaricamento, SIDOrganizzazione, SwControlloRenderizzato, NomeServer, NomeDatabase, LogiXSP, SwDatiCaricati, SwControlloDaRenderizzare, ConnectionTimeOut, SwControlloAbilitato, SwControlloMultioggetto, FormatoDataOraLunga, FormatoDataBreve, SwControlloReadonly, FormatoDataLunga and ChiaviRegistro. Each property's type has to match its field exactly. ChiaviRegistro is LanleRix.Registry.ChiaviRegistro, as declared. For the rest I use LanleRix.IconeHardware.Icone, Guid, String, LanleRix.StoredProcedures.SP, Short and Boolean, and I still need to check each against the field declarations so that no implicit conversion creeps in. I declare them Friend, like the fields, which assumes the derived controls live in the same assembly. That is probably true, but it is worth confirming.

One behavioural detail matters. If derived code passes one of these names ByRef, VB copies the value in and back out through the property instead of aliasing the field. For these simple value and reference types that should give the same result, but I will watch for any call that relies on seeing intermediate writes. A short comment above the block will explain that the derived pieces read the fields under the suffixed names too.

The same gap exists in the sibling base _ControlloTipoProblemaGenerico350, which needs its own set of wrappers, including SIDTipoProblema1 to 3, TipoAzioneControllo and ConfigurazioneLanleRix. The derived forms also read shared constants and helpers by bare name, such as GUID_NULLO, DATA_DUMMY, TogliCaratteriDaStringa and RecuperaEstensione. Those need a common module, which in turn needs the helper methods in CreaHardwareMultiplo302 and ElencoDocumenti made Shared and reachable.

For testing, the first bar is that the project builds with no unresolved "_inherited" references. Beyond that, a test should set a value through each suffixed property and read it back through the plain field, and the reverse, to pin down that they share storage. It should also load a derived control and check that flags such as SwControlloInCaricamento and SwDatiCaricati move through their states as they did before.